The PropertyGrid tag helper cannot describe nested objects. A `property-grid-item` takes an editor child such as a signature editor, but it has no way to hold its own group of child items. Because of that, a property like "Details", whose value is an object with sub-properties, cannot be set up in Razor markup the way the client-side widget allows through `items` on an item. Users should be able to put an `items` tag inside a `property-grid-item`, list further `property-grid-item`s in it, and have those serialized as that item's `items` array. Top-level items must keep working as they do now.

Today a `PropertyGridItemTagHelper` registers itself by looking up a `PropertyGridItemsTagHelper` in `context.Items` and adding itself to it. The settings it serializes cover things like field, template, editor and `editorOptions`, but there is no child collection. Because the lookup is keyed on type, an item placed inside another item would find the same top-level items collection. It would then be flattened into the outer list instead of being grouped under its parent. So nesting is both unsupported and silently wrong if someone tries it.

I want a separate nested collection type, derived from `PropertyGridItemsTagHelper` so it keeps the collection behaviour. It targets `items` only when the parent tag is `property-grid-item`, and its `AddSelfToParent` attaches it to the enclosing item as an `Items` property instead of to the grid. On the item side, `AddSelfToParent` first checks for the nested type in the context and only falls back to the top-level collection if there is none. Reusing the base class with a different registration is simpler than teaching the one existing items helper to work out where it sits. A distinct context key also gives the nearest-scope behaviour I need. I still need to confirm that the context-item setup in the base class keys on the runtime type, so that the nested helper registers under its own type and not the base one. Serialization adds an `items` entry only when the nested collection exists and is non-empty. That keeps the output for plain items unchanged, and an empty nested `items` tag emits nothing.

The cases to watch are an item with a nested editor and an item with nested items at once, ordering within the items array, and whether deeper nesting resolves to the closest nested collection. Deeper nesting probably works through the same type-keyed lookup, since the inner registration should shadow the outer one for descendants.

The existing test builds one item with a signature editor. I'll restructure it. A "Details" item with a group holds nested items that contain the "Sign" item with its signature editor. A sibling "Id" item with `Editable = false` follows the nested block, which proves later siblings still land at the top level. The expected JSON should show the signature config inside Details' `items` array and Id as the last top-level entry. The columns, context menu, toolbar and width output stay as before. I'll rename the test to reflect nested items.